The shared test setup builds its own world instead of starting the program. It creates MELREDOR.sdf itself from the embedded script and calls the option and translation initialisers directly. One test class also deletes and rebuilds GLOBAL.sdf on its own. As a result, the real first-start path of the application, where the main window sets up the user and GLOBAL databases and loads options and languages, is never exercised. The test environment should come up exactly as a fresh install does on first launch. Setup should fail clearly if either database is missing afterwards.

Today `Environnement.Preparer` does three things. It writes the registry as the installer would. It calls `CreerBase` on the Lite shared folder's Bases directory to produce MELREDOR.sdf from the `CreationBaseMelredor` resource. It then calls `OptionsGenerales.InitialiserOptionsGenerales` and `OptionsRegionales.InitialiserOptionsRegionales`, throwing "InitialiserOptions" if either fails. Separately, `ProduitsTests` has a static constructor that deletes `CheminBaseGLOBAL` and runs Ressources\GLOBAL.sql through `BaseSQLCE`. So the tests duplicate startup logic, and what they check is that duplicate rather than what `FRM_main` does.

My plan is to let the program start itself. I construct a `Melredor.FRM_main` and dispose of it immediately, then verify that both `OptionsGenerales.CheminBaseUtilisateurs` and `CheminBaseGLOBAL` exist, throwing "Démarrage" otherwise. I check for the files rather than a return value because the form has no result to read, and the two databases are the visible outcome of a good first start. In the form, GLOBAL.sdf creation is currently skipped when GLOBAL.sql is absent. I make it depend only on the base being missing, which is fine because Ressources\ is copied into StartupPath for the tests. `ProduitsTests` then reduces to calling `Preparer`. `CreerBase` stays, but only for a licence folder set up in memory, and its comment should say so.

There are edge cases. If the form's initialisation fails, it shows an error message, and a modal box could hang the run. The existence check after disposal is what turns a silent failure into a clear exception, but I still need to look at how that message behaves under the test host. The form also needs the copied Images, Langues and Theme folders, because icon and image lookups now feed the form directly. The tests should show that `Preparer` leaves both databases present and options loaded, and that product tests run against the program-created GLOBAL.sdf.